The comment above the standards grid's header settings overstates the Mono problem. It reads as if Mono's grid never paints text in a first row without a header. It should describe only what this list actually shows, so readers don't take it as a general rule and strip or copy the workaround for the wrong reasons.

Right now dataGridViewStandards uses ColumnHeadersHeightSizeMode set to DisableResizing and a ColumnHeadersHeight of 4. The effect is a header strip a few pixels tall in place of no header at all. The comment above it says Mono's grid paints no text in the first row without a header. That is a broad claim about Mono's DataGridView in general. The behaviour I can actually vouch for is narrower: this particular list comes up with its first row blank when it has no header. I'm rewording the comment so it states that observed symptom for this grid only.

No settings change. The header height, the sizing mode and the column setup all stay exactly as they are. Because only comment text changes, there is nothing new to test. A manual check under Mono would still be useful to confirm the first standard's row shows its text.